In the wheeled prop physics, a local variable that holds the capped steering acceleration is misspelled as "deired". The typo makes the code harder to read and search. Give it the correct spelling without changing how props move.

In WheeledPropPhysics, the code projects the body's linear velocity onto the ground plane to get groundSpeed. It then computes a steering acceleration by taking moveable scaled by 1.6, subtracting groundSpeed, multiplying by 4, and clamping the magnitude to 4. The result goes into a local named "deired", which is passed to body.AddForce with ForceMode.Acceleration. The name is a misspelling of "desired". It reads like a bug when skimming, and anyone searching for "desired" misses it.

The fix is a pure rename to "desired" at the declaration and at its one use in AddForce. The arithmetic, the clamp, the force mode and the turn calculation that follows all stay exactly as they are. Because it is a local variable, nothing outside the method can depend on the name. Behaviour does not change, so no new test is needed; the existing behaviour just has to still compile and run the same.